In the paste logic, the Tempo BPDM and Tempo TPDB branches both store the track root in a local called `roamTempoTrack`. Nothing about these branches involves roaming, so the name misleads readers. Please rename it so it says what the variable actually holds. Behaviour should stay exactly the same.

When a pasted node's target has the same parameter name as its origin, the code checks for "Tempo BPDM" and "Tempo TPDB". For each, it fetches the matching root from App.shortcuts (getTempoBPDMTrackRoot or getTempoTPDBTrackRoot) and adds toPaste as a child. Any other parameter goes through setArrangementTrackCue. Both tempo branches name the local `roamTempoTrack`. The "roam" part has no meaning here and probably makes a reader look for roaming behaviour that isn't there. I'll call it `tempoTrack` in both branches.

Each declaration sits in its own if/else block, so reusing one name causes no clash. The calls, arguments and order stay the same. I could fold both branches into one by choosing the root first. That changes structure, though, and this is only meant to fix a name. No new test is needed; existing paste tests for both tempo tracks should pass unchanged.